Several helpers in the main window carry leftover names that no longer describe what they do: "Clean" prefixes on the controller-highlight code, "C68" on the yes/no confirmation and on the repair and armory drawers. These names make the code hard to read and search. I want them renamed to plain, descriptive names across every partial class, with behaviour left unchanged.

In this file, the preference checkboxes and the two finish buttons hook MouseEnter to CleanPadHighlight, which moves the controller highlight when no notice is open. The save-over-occupied-slot path calls ConfirmC68 after ShowNotice. The names say nothing useful. "Clean" does not mean anything here, and "C68" is unclear. What these actually do is a pad highlight and a yes/no confirmation. The other partials are getting the same treatment: CleanPadHighlight becomes PadHighlight, CleanPadRelease becomes PadRelease, _cleanPadHits and _cleanPadHit become _padHits and _padHit, ConfirmC68 becomes ConfirmYesNo, and CleanWorker, StartCleanSession, DrawC68Repair and DrawC68Armory get plain names too. That is why I only need to update call sites here.

I considered leaving old-name wrappers in place, but a partial class compiles as one unit, so a full rename is cleaner and the compiler will flag any call I miss. Because C# resolves these names at compile time, a successful build is most of the proof. I still need to grep the unshown files for any remaining Clean or C68 references. A quick behavioural check should confirm that hovering a preference row still highlights it, and that saving over an occupied slot still asks for confirmation before BeginNativeSlot runs.